The test world builds the hero's Stats with unnamed, unconfigured attributes. ShowStats prints entries with empty names, and heals and damage do not match what the prefab would give. The hero's attributes should carry the prefab's names, floors and growth, so that tests check real numbers.

Today WorldHero adds a bare Stats component, so every Attribute has no name and default values. Melee patches only attackSpeed with a flat 100 curve. The result is that ShowStats logs blocks starting with " Name: " and nothing after it. Heal-over-time ticks, which probably scale with Spirit, are not the full amount, and melee hits do not include the hero's attack. I plan to load each attribute from a hero-stats table. Each row gives the Stats field, the name, the minValue, and linear growth from level 1 to 50. That is better than more one-off curve patches like the attackSpeed line, which can then go. With attack in place, combo damage becomes exact, and the other tests can assert 20/30/40 per hit and the reward gold and XP directly.

The new test should pin down four things. Running ShowStats logs exactly 10 entries. One entry starts with " Name: Attack\n Base: 10\n". No entry has an empty name. Then "AddHOT 12 3" followed by a wait of 1.1 should record a heal of exactly 12, since Spirit is 100% and each tick heals its full amount. The parse must use InvariantCulture so locale decimals don't break it.